The logon/favorites persistence test checks recent systems by building a fresh RecentSystemsManager and reading from it. That does not prove the logged-on DEV system was actually written to the recent-systems file under the user profile. The test should confirm the DEV system's GUID lands in SAPBCRecentSystems.xml on disk.

Right now, after Program.Start logs on to DEV, the test adds a favorite, marks it for save and waits 1500 ms. It then logs on again and, at the end, asserts that a new RecentSystemsManager's GetRecentSystems(5) contains an entry whose ServiceGuid equals TestSystem.DevGuid. That check can pass from in-memory or process-wide state, so it tells us nothing about persistence. What matters is that the entry survives in the profile, meaning SAP/NWBC/SAPBCRecentSystems.xml under the test's profile directory.

I plan to call GetRecentSystems(5) on the runtime's own RecentSystemsManager right after logon. This probably loads the manager or makes it flush, though I still need to check whether the read really schedules a save. Then, after the existing delay, I read the XML file directly and assert it contains DevGuid, before the second logon can rewrite it. The test now depends on the file being written within that delay, and the old in-memory assertion goes away.